The byte-queue code in the CalsaRix namespace is hard to read. Its enqueue and dequeue paths use cryptic local names like COB, CBR and RCB for their temporary buffers, so it is unclear which array holds the combined data, which holds the bytes being returned, and which holds what is left. The wish is to give these buffers names that say what they are for, with no change in behaviour, so the logic is easier to follow and maintain. This is part of a wider readability cleanup in the namespace.

When enqueuing, the code clamps len to Space when needed. It then allocates an array of ucaryDb.Length + len, copies the existing queue into it, appends len bytes from buf, and swaps ucaryDb to the new array. It sets modify to true and returns len. When dequeuing, it clamps len to ucaryDb.Length. It then splits the queue into the front len bytes and the rest, keeps the rest as the new ucaryDb, clears modify if the queue is now empty, and returns the front part. The logic is fine. The trouble is that COB, CBR and RCB give a reader no clue which array plays which role.

I will rename only these locals: newBuffer for the grown array, dequeued for the bytes being returned, and remaining for what stays in the queue. I could also restructure the code or drop the allocate-and-copy approach for something like a ring buffer, but that would change memory behaviour and widen the risk. It would also go beyond a naming cleanup. The same kind of renaming is happening in the IP/MAC helper code, where strArray becomes parts and numArray becomes octets, so I keep the style the same across files. The existing trailing comments still describe each step, so I leave them as they are.

Nothing outside these methods refers to the locals, so no callers need touching. A test should confirm that behaviour has not changed. Enqueue past Space should store only Space bytes and return that count. Dequeue of more than is stored should return everything and reset modify. A partial dequeue should leave the remaining bytes in their original order.